The test suite has several copies of the same small helpers. Each test area keeps its own way to reach a form's private controls by name, to wait for a condition, and to make throwaway photos and temp folders. The copies can drift apart, and a fix in one does not reach the others. Every test area should use one shared set of these helpers. No test should change what it checks.

In this slideshow test, the dialog handlers reach private controls with an unqualified Field<T> call. That call probably resolves through the static import of ShareTestSupport. It sets the directX and remember choices, the delay, the transition list, the kenBurns and showControls boxes, and reads the SlideShowForm's m_loader. The e-mail, print and create tests in Share use the same unqualified Field, and one of them also uses WaitFor. The GetPhotos tests call OrganiseApp.Field for the same job and keep their own private NewDirectory. So the same helper exists in at least two places, and most likely the photo and folder helpers are spread out the same way.

I'll route every control lookup through OrderUser.Field, which the order tests already own. I'll qualify each call site instead of adding another static import, so each call names where the helper lives and does not clash with any Field still left in ShareTestSupport or OrganiseApp. Shared photo and folder helpers will come from PhotoFinale.Tests.Base.TestPhotos, which gets a static import here and in the other test files. NewDirectory leaves the GetPhotos tests, so I need to check that a version is there with the same behaviour: a fresh, uniquely named folder under the temp path. I also need to check that Photo and TwoPhotos still resolve to one definition each, so no call becomes ambiguous.

Nothing the tests assert should change. The same controls get the same values. The Share, GetPhotos and order tests should build and pass as before. No leftover copy of Field or NewDirectory should remain unused or shadow the shared one.